Several data-loading routines name the DataRow they read from "briridor" (with variants like dtrBriridor, objBriridor and briridorPraca). This name means nothing, and one doc comment even says "Briridor digitável" where "Linha digitável" is meant. The wanted outcome is clear, consistent naming for result rows and a corrected comment, so readers understand these loaders at once. Behaviour stays the same.

In this loader the first row of objSP.Retorno_DataSet.Tables[0] goes into a local called briridor. From it I fill Filial_ID, Banco, Nome, Numero_Portal, Ambiente, Client_ID, Client_Secret_Cifrado, Chave_Aplicativo and Ativa. The name is unclear and tells the reader nothing. The same word turns up in other loaders too, including a summary comment on Codigo_Barras where "Linha digitável" was clearly meant. I want one readable name, "linha" (row), used everywhere. Where a prefix or suffix already exists I keep it, so the locals become dtrLinha, objLinha and linhaPraca. That is better than a one-off name per file, because anyone grepping for the old word finds nothing left behind.

This is only a local-variable rename, so the column keys, the Trim calls and the untrimmed Client_Secret_Cifrado stay exactly as they are, along with their comments. I need to catch every use in each method. A missed reference would fail to compile rather than misbehave, so the build is the main check. I should still search the whole project for any other spelling of the old name, in comments as well as code. No new test is needed, but the existing loader tests, if any, should still pass and show every field reads the same column as before.